The switch statements in the ApiDataContract field-dispatch methods wrap their expression in redundant doubled parentheses, such as switch ((fieldId % 10)). This clutters the code and triggers style warnings. The methods should read cleanly while behaving exactly as before.

In this file, getFieldDef and getFieldAttribute both open with switch ((fieldId % 10)). The inner parentheses do nothing, because the switch syntax already supplies one pair. The same pattern turns up across the other ApiDataContract classes: in getElementInstance, getFieldValue and setFieldValue, in a redundant (int) cast on fieldId % 10 where fieldId is already an int, and in a ((fieldId)) argument to an Fdef constructor. I am cleaning them all together so the codebase is consistent and the analyzer stops flagging them.

I keep the change purely syntactic. The dispatch on the last digit and the inner checks such as fieldId == 12263650 stay the same. The inner if ((fieldId == ...)) doubles also remain for now, so the scope stays narrow and easy to review. Because the semantics do not change, no new test is needed. Existing serialization tests for getFieldDef and getFieldAttribute should still pass, returning the same Fdef for known ids and null for unknown ones.